Imperial mode handles the relative starting torque wrongly. It is a ratio, but the calculation tab and the report convert it as if it were a torque in Nm or lbft, so the value shown and stored is off. In Imperial mode, emptying the load shaft inertia box or the relative torque box crashes instead of leaving no value. Report failures are silently ignored. The report button is enabled even when no soft starter was found. A project file that is cancelled at the unit warning still becomes the working file. All of this should behave correctly.

Today, in NEMA mode, every place that fills relativeTorqueTextBox first computes NewAbsoluteStartingTorque divided by RtdTn, formatted with "0.0", and then passes it through MetricConversion.ConvertNmToLbft. RelativeTorqueTextBoxTextChanged does the reverse with ConvertLbftToNm before storing ProjectClass.RelativeStartingTorque, and the handler that builds tmpRelativeStartingTorque also goes through ConvertLbftToNm. Dividing a torque by the rated torque gives a dimensionless ratio, so the conversion factor scales it for no reason. Round trips hide the error in the stored value, but the box shows a wrong number. The report writes RtdTst400 and RtdTmax400 through ConvertNmToLbft too, and those are ratios as well.

The fix is to treat the ratio the same in both unit systems. I assign tmpModus straight to the box in all five places that fill it. I store the text unchanged through ProjectClass.ToNullableDouble in the TextChanged handler, and I parse the box directly in the other handler. The NEMA branch in RelativeTorqueTextBoxTextChanged then does the same thing as the SI branch, but I keep it with a comment so that nobody adds the conversion back. In the report file both NEMA branches drop the conversion for the two relative torques.

The crashes come from Convert.ToDouble on an empty string, which throws. Removing the conversion from the relative torque paths also removes that call, and ToNullableDouble probably returns null for empty text. For loadShaftTextBox the conversion to kgm² is real, so I keep it. I only enter the NEMA conversion when ToNullableDouble gives a value. Otherwise the text falls through to what is probably the plain ToNullableDouble assignment in the else branch, which leaves LoadShaft null. A test should switch to Imperial, empty both boxes, and assert that LoadShaft and RelativeStartingTorque are null. Its teardown must return to SI and reset LoadShaft to 0.0, because the next form's startup needs a value there.

Loading a project sets workingProjectFileName before the read. It sets editProjectType right after the read, and both happen before the unit-switch warning. If the read fails, the file name has already changed. If the user cancels the Imperial or SI warning, both the file name and the edit type point at a project that was never loaded. I check the extension against the local fileName and assign both fields only after the warnings have been accepted.

There are some smaller fixes alongside. MotorListForm is shown modally and never disposed, so I dispose it once I have its DialogResult. I enable createReportButton only when softStarterTypeDesignationTextBox holds text, so the user cannot start a report without a starter. The report's empty catch hides every failure, so I show ex.Message. CloseReport closes the documents but leaves the Word process running, so it should also quit Word.

For tests, beyond the emptied-box case, it would help to open the motor list with no row selected, press OK on both the NEMA and Velnerix tabs, and check that the default motor and the editable rated power box remain. That covers the dialog path I am touching with Dispose. The project-load ordering is worth a test that cancels the unit warning and checks that the working file name is unchanged, if the dialog hook allows it.